Exporting from the report and debt list screens depends on a side effect: the grid to export is only set when the permission check for export runs. Each screen should know its export grid from construction, so export always targets the right grid regardless of when or whether the permission check runs.

Right now, in this purchase-by-provider report control and its sibling screens, the constructor builds the grid with ListGrid.Add and stores it in view. _exportView is only assigned inside an override of ExportPermision, which then defers to the base. So a permission query doubles as setup. If anything reads _exportView before ExportPermision is called, or calls it more than once in some other order, the export target is null or depends on call order. That override exists only to assign the field.

The cleaner fix is to assign _exportView = view right after the grid is built in each constructor and delete the override, leaving the base ExportPermision to decide permission on its own. The same edit applies to the day and week amount reports, the receipt list and the customer debt screens. I should probably check that the base class doesn't reset _exportView. A test should confirm that _exportView is set right after construction and that export still works when permission is granted.